Some of the Mac control drawing code has picked up useless noise: an alias variable that only renames the string attributes, doubled float casts, and outer casts on values that are already float. This is a tidy-up for readability, and nothing that is drawn should change.

In the title drawing routine, textFontAttributes is just another name for stringAttributes, and its only use is the GetBoundingRect call that measures the wrapped height at the band width. Keeping the alias suggests that the font attributes differ from the paragraph-styled attributes, but they don't. I'll pass stringAttributes straight to the measurement and drop the alias. The height, the vertical centring and the clip done under SaveState and RestoreState all stay as they are.

The same cleanup applies to the other Mac drawing files. In the knob and slot radius code, Math.Min already gets float arguments, so the outer (float) cast can go. In the PaintCode extensions, the (float)(float) casts on widths, heights and point sizes can collapse to a single cast. None of this changes types or values. I'm not writing a new test. Checking that the title is still centred the same way is enough, for example the 17-high case that should start at 9.5.